The DNS service SDK and the message handler files carry using directives for namespaces they no longer reference, such as BugReporting, FileGenerator, ServiceMessages and the MessageLib logging namespaces. These should be cleaned out so the files show their real dependencies and compile without unused-import warnings.

This SDK file imports LanraVik.One.MessageLib.Messaging.ServiceMessages, Torvabex.Client.Common.BugReporting and Torvabex.Client.Common.FileGenerator. As far as I can tell from the type references, nothing in it draws on any of them. The neighbouring SDK file has the BugReporting and FileGenerator leftovers, plus Torvabex.Client.Common.Messaging. The handler files still import Torvabex.DNS.Lib.DNS, LanraVik.One.MessageLib.Logging and its ThreadDestination namespace. These are probably left over from earlier refactors that moved bug reporting, file generation and logging elsewhere. Their only cost is noise and misleading dependencies.

I will delete only the unused directives and leave every remaining import and all code as it is. I will not reorder or regroup anything, so the diffs stay small. One catch is extension methods and attributes that a text search can miss. I will rely on the compiler and the IDE's unused-using analysis, not grep, to confirm each namespace is truly unused. No behaviour changes, so I am adding no tests. A clean build with the existing test suite passing is the check.